Every time a code editor opens in the developer studio, its language definition (for example "CSharp.langdef") is read and parsed again from the embedded resource. With many editors open this is repeated, wasted work. While the studio is running, editors should share a language definition that has already been read. Once the module shuts down, those shared definitions should no longer be held.

Right now, each call to LoadLanguageDefinitionFromResourceStream opens the embedded resource through OpenResource and runs a fresh SyntaxLanguageDefinitionSerializer over it. Nothing is kept between calls, so every editor pays the full parse cost. I want the result held for the lifetime of the module. I don't want a static cache that lives forever, because the module should be able to release the definitions when it goes away. So I'm adding explicit Initialize and DeInitialize methods that create and drop a dictionary keyed by file name. The dictionary ignores case, so "csharp.langdef" and "CSharp.langdef" share an entry. When no dictionary exists, the method behaves exactly as it does today. The module's startup and shutdown code will need to call the two methods, and I'll still have to check where that code lives.

In the lookup I copy the field into a local once, so that a DeInitialize running mid-call can't null it out between the check and the store. A null result, meaning the resource is missing, isn't cached, so it is simply looked up again next time. A test should check that two loads after Initialize return the same instance. It should also check that after DeInitialize each load returns a new instance, and that a missing file still gives null.